The Dms configurator sources have collected stale using directives for namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies between assemblies. The files should import only what they actually reference, and behaviour must stay the same.

This file imports two namespaces it probably no longer uses: ch.AlraBex.Lantaria.Client.Configurator.Common.Controls.General and ch.AlraBex.Lantaria.Configuration.Dms.Server. The other imports still seem needed, such as the Alarms controls, ParameterPanes, the checkbox, spinbox and textbox controls, Properties, DataEntities, and the DevExpress editors and Mask. The cleanup only covers unused directives, so I am not reordering, sorting or regrouping anything. The same kind of pruning is needed in other configurator files, including the Xtran and Xmsi node files and the Modbus and communication-interface controls.

Before I drop a directive I need to confirm nothing resolves through it. That includes extension methods, attributes, and types that appear only in designer-generated partials, since the compiler gives no warning for any of these until a directive is gone. Name collisions matter too. Removing a namespace could make an ambiguous name bind to a different type. There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new errors, and ideally that the unused-using diagnostic no longer reports on this file.